On the data-entry forms, Enter and the arrow keys move between fields by faking Tab keystrokes. This is unreliable. Focus moves late, can act on the wrong window when the form is not in front, and some paths also type a stray space into the field. Keyboard navigation should move focus straight to the next or previous field in tab order, with nothing extra typed.

Right now the command-key handler answers Enter with SendKeys.Send("{TAB}"). Its other branch sends " {Tab}", with a leading space, for every key except Down, so a space lands in whatever control has focus before the Tab. The key-down handler sends "+{Tab}" for key values 37 and 38 (Left and Up) and "{Tab}" for 39 and 40 (Right and Down). SendKeys only queues synthetic input. Focus changes after the handler returns, the keystrokes go to whichever window is in front, and they pass back through this same key handling. I'll call this.ProcessTabKey(true) for forward and ProcessTabKey(false) for back. That walks the form's own tab order at once and types nothing. Every branch keeps returning true, so Enter still never triggers a default button.

Because focus now moves inside the handler, code that reads the focused control or refocuses a field from a Leave handler probably behaves differently. Those places need a look. The other forms using the same SendKeys pattern should change the same way. A test should pin down that Enter and Right/Down advance focus and Left/Up go back. It should check that no space is inserted, and that this holds when another window is in front.